Bomber and soldier-drop helicopter attacks misbehave. Calling Attack again while one is running does not cancel the earlier run, so controllers pile up and drop extra bombs or soldiers. Dropped bombs also fly the wrong way: when the drop point sits on a turned aircraft they keep moving along world forward instead of toward the target. Each new Attack should replace the one in progress, and bombs should leave the aircraft along the drop point's real facing.

Right now the BOMBER and Soldiers branches of Attack call StopCoroutine with the strings "BomberController" and "SoldierController", then start the coroutines from the IEnumerator. In Unity, stopping by name only stops coroutines that were started by name, so those stop calls probably do nothing. Each Attack adds another controller, and they run side by side. The same happens when the controllers restart themselves once currentState is not None.

I will hold the running step in one Coroutine field and, in Attack, stop it by that handle when it is not null before starting the new controller. The null check covers the first call. Both places where BomberController and SoldierController restart themselves must store their new handle in the same field, or a later Attack would stop an old step while the live one keeps going. I use one field for both kinds because the aircraft runs only one attack at a time. Starting by string would also fix the stop, but it loses the typed call and still matches nothing but names.

The bomb is instantiated with bombDropPoint.localRotation. That is the drop point's rotation relative to its parent, not its facing in the world. On a rotated helicopter the bomb spawns facing the wrong way, and its velocity, which is probably derived from that facing, is wrong too. Using bombDropPoint.rotation fixes it. The bomber test's expected velocity changes from (0, 0, 15) to (200, -60, 0) normalized times 15, which pins the world-space direction.